When a painted object is deleted, Undo in the material tool gets stuck. It stops at that object's history entry every time, so paint applied earlier to other objects can never be undone. Undo should pass over entries for deleted objects and reach the older ones. Redo should do the same.

Undo takes the last entry in undoHistory and swaps the old material back onto its gameObject. It removes the entry only inside the obj != null branch. When the object has been destroyed, the entry stays at the end of the list, so every later Undo lands on the same dead entry and does nothing. Redo has the same shape with redoHistory. The fix is to drop the entry in an else branch when obj is null. An object that still exists but has lost its renderer keeps its current handling; I'm only changing the destroyed case. I considered sweeping all null entries from the list at once, but dropping one per press keeps each click at exactly one history step and matches the current structure.

The test paints a first piece red, then a second piece red, then deletes the second. It steps the engine so the destroyed object compares equal to null. It then presses Undo twice: the first press consumes the dead entry, and the second must turn the first piece back to white.